The framework tests keep their own throwaway plug-in context. It puts preference folders under a fresh directory in the system temp path. Meanwhile the newer Relay tests build their fixtures from a shared stub host, which hands out scratch folders and a host plug-in context. Having two ways to fake the host means duplicated code and scratch directories scattered in different places. The framework tests should use the same shared host stubs as the rest of the suite, and the private helper should go away.

Right now the framework tests build a TempPluginContext wherever they need an IPluginContext. That class lives in the framework test helpers. Its constructor picks a root made of the temp path plus "relay-tests-" and a GUID. Its preference-directory methods create subfolders under that root, and it returns a zero parent window handle. The safe catalog test also takes its Root only to get a writable scratch folder. The Relay-side tests already use StubServers.NewFolder() for scratch space, and the stub host assembly provides HostPluginContext. So there are two fakes for the same host concept.

I'll delete TempPluginContext and move every use onto HostPluginContext, built over StubServers.NewFolder(). In this file that means the feature-registration test, the app-context test, including the duplicate-add call that expects ArgumentException, and the catalog test. The catalog test doesn't need a context at all, only a folder, so it can call StubServers.NewFolder() directly and create its "catalog" subdirectory there. I'll add a using for Stubs.Host. I could keep the old class as a thin wrapper, but that keeps the duplication I'm trying to remove. PluginTests.CreatePlugin needs the same change to its out parameter type, and the helper file loses its System.IO import.

I should check that HostPluginContext actually creates preference directories on demand the way the old class did. Tests that write into plug-in preferences depend on that. Each new instance must also get its own folder, so the context-identity checks still compare distinct objects. The assertions don't change: a context is found once added, a second Add of the same type throws, features get registered, and the safe catalog skips the broken dll while still exporting TestPlugin.